Refunding a passive node in this tree can leave other allocated nodes with no link back to any start. That gives an impossible build. When a node is refunded, every node that no longer connects through allocated nodes to a start should be refunded with it. A start is the shared start node 1 or a class start held in the set.

This tree file has no way to tell which nodes in a set still connect to a start. A refund just drops the one node, and anything hanging off it stays allocated. I want a breadth-first walk that is seeded from every node in the set with Id 1 or IsRootNode. It follows NeighborPassiveNodes and only steps onto nodes that belong to the set. Whatever it never reaches is what the refund also takes away. Another tree file gets a similar walk, but that one starts only from _selectedClassNodes. Here I seed from several places, because more than one start can be held at once and node 1 is shared. If the set holds no start node at all, the walk returns nothing, so the whole set would be refunded.

I still need to hook the refund path up to use this. It should take the set after the clicked node is removed, and subtract the reachable result. A test should cover a chain start–A–B: refunding A should also drop B but keep the start. It should also check that a node linked to start 1 through some other path survives the refund.